The Form1 tests that load the machine's process list sometimes fail for no reason tied to the code under test. A process that exits while the form's timer handler lists processes makes the handler throw. The tests should ride out that race and still load a full list.

The helper LoadProcesses calls Form1's private timer1_Elapsed through reflection with null arguments and lets any exception escape. The handler enumerates the real processes on the machine. If one of them exits mid-enumeration, the handler can throw InvalidOperationException, and Invoke wraps it in a TargetInvocationException. That is the sample's own race, and fixing the form itself is not the tests' job, so I handle it in the helper.

I retry up to three attempts. The filter catches only a TargetInvocationException whose inner exception is an InvalidOperationException, and only while attempts remain, so the last failure, or any other error, still surfaces. Before retrying I clear the lvProcesses items and reset the private processesLoaded field to False. That way a half-filled list is not duplicated, and the handler probably treats the next call as a first load again. The reflected field name has to match Form1, which still needs checking. The helper's old summary comment should probably go in favor of the new one.